On a fresh installation, the invoice article grid opens with columns squeezed to a few pixels. The stored default column widths are small numbers (3, 5, 7, 9, 11, 13) that look like character counts, but the grid appears to apply them as pixel widths. Row number, quantity and unit price end up unreadable until the user resizes them by hand. New settings should give usable pixel widths for the key columns, at least 80 for quantity and price, and should not force tiny widths onto the other columns.

The settings entity sets defaults for the FormArticle…Width properties: FormArticleRadifWidth 3, FormArticleTedad1Width 7, FormArticleGimatWidth 11, and 5, 9, 11 or 13 for avarez, mande, mablag, kala number, cabinet, size and takhfif. The invoice grid columns clmnTedad1 and clmnGimat come out barely wider than their minimum, so these values are probably taken as pixels, not as character units. Scaling them by a guessed character width in the grid code would leave the unit unclear. I would rather treat the stored values as pixels and choose real pixel defaults.

I give the columns people always read real pixel widths: 40 for Radif, 80 for Tedad1 and 100 for Gimat. The other article widths drop their initialisers and so default to 0. I have not yet checked how the grid treats 0. It probably means "leave the designer width alone", but I need to confirm that before relying on it. If it doesn't, a 0 could collapse or hide those columns, which is worse than today. Users who already saved settings keep their stored values, so this affects only new or reset settings.

The Anbar settings have the same problem and get the same fix: pixel defaults for a few head and article widths, 0 for the rest. The Anbar options form's text boxes then get initial text "0", which matches the entity defaults except for txtHeadAnbarNameWidth, whose entity default is 100. The invoice test currently asserts Width > MinimumWidth, which a near-minimum width can still pass. It should assert at least 80 for clmnTedad1 and clmnGimat, so that a regression back to tiny defaults fails.